When the mailbox lookup fails partway, for example because the search throws or the first match has no mail value, the exception is swallowed, but the directory searcher, the root entry and the search result collection are never released. Repeated lookups can therefore leak directory handles and connections. These objects should be released on every path, including failures.

At the moment the method creates a DirectorySearcher and a DirectoryEntry, sets rootDSE.Path from GetNamingContextEx, runs sr.FindAll, and reads the first result's "mail" property into EmailAddress. Only after all of that does it call rootDSE.Close, sr.Dispose and rootDSE.Dispose. Any exception along the way goes straight to the empty catch, so cleanup is skipped. The SearchResultCollection returned by FindAll is never disposed on any path, even though it holds unmanaged resources. I could move the cleanup calls into a finally block, but that needs nullable locals declared outside the try.

Nested using blocks are tighter and also take care of the result collection. I'm leaving the explicit Close and Dispose calls inside the block as they are. Disposing twice is harmless, and removing them is not needed for this fix. The catch-all and the false-on-failure behaviour stay the same. A test should confirm that an empty naming context, no matches, and a match without mail all still return false with no exception escaping, and that a normal match still fills EmailAddress.